The price-limits code and the language-alias route handling no longer build against the reworked instrument, day-info and number-formatting APIs. The instrument price-stepping, price-formatting and previous-close/settlement accessors, and the route-suffix helpers they call, have been renamed or moved. The other callers have already been updated. This code needs to call the current members. The limit results, inward tick rounding, "N/A"/none handling and hide-route alias behaviour should stay as they are, so that high/low limits, the range text and instrument aliases keep displaying correctly.

Today the limit calculator calls `_instrument.CalculatePrice` with an `allowBoundary: false` named argument. It reads `InstrumentDayInfo.PreviousClose`, `PreviousCloseWithoutExtended`, `GetClosePrice(account)` and `GetSettlementPrice(account)`, and formats prices with `formatPrice(value, withSymbol: true)`. The alias code in the `LanguageAliases` namespace uses `OrderTypes.NumberFormatter.HasRouteSuffix`, `RemoveRouteSuffix` and `AppendRouteSuffix`. Those members have been reorganised. The related files now use `GetPrevClosePrice(account)`, `CurrentVolume`, `FindAssetByName`, and a `NumberFormatter` alias that points at `Trading.Orders.CachedInstrument`. This file is probably one of the last still calling the old surface.

The fix is to re-point each call rather than add shims. The stepping parameter is now named `ignoreFractionalTicks`. I keep passing `false`, which keeps the same positional value and should keep the existing stepping. The route helpers now live on `global::Trading.Orders.CachedInstrument` as `HasRouteSuffix`, `RemoveRoute` and `JoinSymbolRoute`. I qualify them with `global::` because this namespace sits under `com.TalnoNor.Trading`, and a bare `Trading` could resolve to the wrong place.

The day-info mapping needs the most care. The percentage-from-previous-close case moves from `PreviousClose` to `PrevSettlementPrice`. The without-extended case moves from `PreviousCloseWithoutExtended` to `ReferencePrice`. The close-or-settlement case reads `GetPrevClosePrice(account)` for `closePrice` and `InstrumentQuoteState3.TodayClosePriceOf(account, _instrument)` for `settlementPrice`. The local names no longer obviously describe what they hold. I want to confirm these members carry the values the old ones did before relying on them, because a wrong reference shifts every limit.

`formatPrice` is now called without `withSymbol`. Whether the symbol still appears in the high, low and range strings depends on the default of the remaining overload, and that still needs a look. That output is user-visible.

Several things stay as they are. The NaN checks still return null when the reference price is missing. In the close-or-settlement case, null still comes back only when both prices are NaN. Without an instrument, the non-percentage branch still yields 0. The range text still shows "N/A" for a non-positive bound. `RoundLimitToTick` still rounds inward: a low limit is stepped up one tick when the rounded value falls below the raw one, and a high limit is stepped down when it rises above it. The account still comes through null-conditional access on the application and session, so a missing session still passes null.

Tests should pin down these behaviours.
- The comment's examples: a raw low of 10.02 should become 10.05, and a raw high of 10.98 should become 10.95, with 0.05 ticks.
- Each result code should return null when its reference price is NaN.
- `FormatRange` should output "N/A - N/A" for zero limits.
- Formatted high and low prices should match the intended symbol presence.
- For aliases, hide-route mode should strip an existing suffix. Non-hide mode should append the route only when none is present, and aliases already in the right form should stay unchanged.